The SkiaSharp-drawn controls in ObmeLia.Controls, such as the gauge and the progress bar, create native drawing objects on every paint pass and never release them. The gauge drawing code leaks its arc paths and a tick-line paint that is created once per tick inside a loop. Because these views redraw often, native memory keeps growing until the finalizer catches up, which wastes memory and causes stutter on mobile devices. Every native object made during a redraw should be released as soon as that redraw no longer needs it, with no change to what is drawn.

The gauge's draw routine already wraps its SKPaint objects in using blocks. Inside those blocks, though, each arc is built from a fresh SKPath, called path or pathSecondArc, that is never disposed. Further down, the tick loop passes a brand-new SKPaint straight into canvas.DrawLine for every tick. SKPath and SKPaint hold native handles, so each redraw leaves several of them for the garbage collector to finalize. The progress bar has the same problem with its background and progress paints, the two SKRoundRect objects, and the gradient SKShader.

The smallest fix is to switch these locals to using var declarations. Each object is then disposed when its enclosing scope ends. For the paths, that scope is the surrounding paint block. For the tick paint, it is one loop iteration. I thought about creating one tick paint before the loop and reusing it. That would save allocations, but the colour depends on opacityFactor and I want the change to stay mechanical, so I will name the inline paint tickLinePaint and dispose it each iteration. In the progress bar, progressPaint holds a reference to gradient. Both are declared with using in the same scope, so they are disposed in reverse order: the paint goes first, then the shader. Nothing tries to use the shader after that.

Other controls probably have the same pattern and still need a look. Rendering must not change, so a screenshot comparison of the gauge and the progress bar at a few values would pin that down. A soak test that redraws many times and checks that native memory stays flat would confirm the leak is gone.